The Android fragments in Lanmetix.Droid are full of casts that add nothing. In this profile fragment, every use of the host activity is written as ((Activity)Activity) before calling FindViewById, ManagedQuery or GetSystemService. Across the project there are similar leftovers: integer casts on SDK version checks and permission results, char casts on keys, and a bare 1 passed as a layout orientation. They clutter the code, hide intent and trigger redundant-cast warnings. The wanted outcome is the same behaviour with these casts removed, so the code reads plainly and the warnings go away.

In this fragment the Activity property is reached through an explicit ((Activity)Activity) cast in several places. In the image-result handling it is used to find imgProfilePic and set its bitmap or URI. In getRealPathFromURI it is used for ManagedQuery against MediaStore.Images.Media.ExternalContentUri. When saving the profile it is used to find nametxt1, and the connectivity check uses it to obtain the ConnectivityService through GetSystemService. In a fragment, Activity is probably already typed as an Activity, or a subclass of it. If so, casting it to Activity is a no-op, and the compiler or analyzer likely flags it as redundant.

The plan is to call these members directly on Activity. FindViewById<T>, ManagedQuery and GetSystemService all live on Activity or its base classes, so overload resolution and runtime dispatch stay the same. One cast I keep is the ConnectivityManager cast on the result of GetSystemService. That one is real, because GetSystemService returns a general object. I am deliberately not restructuring the code around it. The null-unchecked FindViewById results, the deprecated ManagedQuery and the repeated scaling logic are out of scope, because this is a cleanup that must not change behaviour.

The same idea applies elsewhere in the project. BuildVersionCodes values compare directly with Build.VERSION.SdkInt, so the (int) casts and the literal 26 become BuildVersionCodes.O. The magic number is gone, and the check still means API 26 and up, or below 26 for the early return in CreateFestivalChannel. CheckSelfPermission is compared to Permission.Granted without the (int) cast. Keys that are compared with 'F' or converted to strings lose their (char) casts, which suggests key is already a char. I should confirm that. If key were an int, ToString() would produce a number instead of a letter, and the resource identifier lookup and the "L" comparison would quietly break. StaggeredGridLayoutManager gets its Vertical constant in place of 1. That constant is 1, so the layout does not change.

Edge cases are few. The direct calls still throw if the fragment is detached and Activity is null, exactly as the casts did. Nothing here adds or removes null handling.

For tests, I should check that the profile picture still updates after picking from the gallery and after capturing with the camera. The name field should still update on save, and the online check should still report offline when there is no network. Elsewhere, the Kitkat spinner branch, the notification channel creation on O and above, and the card names built from keys such as 'F' and 'L' should behave as before. A build with no new warnings or errors is the main signal, and the card-name check specifically guards the char assumption.